MiniGameStats still asks the old Dradatia client for the connection mode when it decides whether to fetch online score percentiles. The game is moving its backend to the shared Luminus client, so this panel should read the connection mode from there and keep working.

Right now GetPercentileInfo checks Dradatia.Instance.ConnectionMode against ConnectionMode.ONLINE. When that holds, it asks the ICompetitionStatsProvider service for the minigame score percentile. Otherwise it returns PercentileInfo.GetUnknownOffline. Elsewhere the backend client is becoming Luminus, and the connection mode is now Brimenex.ConnectionMode.AbstractConnectionMode.Mode, with the value Online. I see the store code making the same swap. So I point this check at Luminus.Instance.ConnectionMode and compare it against Mode.Online. Both branches stay as they are, so offline behaviour does not change.

I write the enum fully qualified so it does not clash with the old ConnectionMode name. The DG.Tweening and Lum usings go away. Lum probably belonged to the old client, and I still need to confirm nothing else in the file uses either one. A test should check two things. An offline Luminus setup should give the unknown-offline percentile. An online setup should go through the stats provider.